Opening a drive folder with more than nine data files fails, because files after Data0009 are looked up under the wrong name. The library also cannot be opened, closed and reopened cleanly: closing leaves the data files held, so the folder cannot be deleted or reused. FAT lookups and path splitting give wrong results in some cases, and deleting a file reports the wrong function name in its error result. All of this should work correctly.

initialize_io builds each data file name as "Data000" plus the number. That gives Data0002 through Data0009 but "Data00010" for the ninth, so larger drives never open. Padding the number to four digits fixes this for any count up to 9999. destroy_io is empty, so hio and every stream in nios stay open. Anything that opens a drive twice, or removes the folder afterwards, such as a test fixture, runs into locked files. I close hio and loop over nios. The readers and writers wrap those streams, so closing the IO objects is probably enough.

The FAT entry read goes through set_cio and cr, which addresses the data area by global offset. The FAT sits in the header file, and fat_jump is computed from fsinfo.fatstart. I seek hio.Stream directly and read with hr so the lookup hits the header file and not whatever data stream set_cio picks. I still need to check that global_offset is the right base for the header file. deletefile_raw labels both of its results "cd_raw", which is a copy-paste slip, so I correct the funct strings. In the path routine, index starts at 0 while searching for the last "/". With no slash at all, that probably cuts off the first character when the name is taken after index. Starting at -1 makes "no slash" distinct.

Tests should build a drive with ten data files and confirm it opens. They should also check that destroy_io releases files so the temp folder can be deleted, and that the header fields read back as written.